Exporting tables to MySQL does not work. The CREATE TABLE statement the converter builds is malformed: the column list has a stray leading separator, and the final column's definition and the last insert column name get cut short. The list of column names read back from the source also seems to hold the wrong values, so tables come out with the wrong columns. I need valid CREATE TABLE and insert column lists that use the real column names, so that MySQL targets can be created and filled.

In the MySQL branch, each column is added to querystr as ", `name` type NULL" and to querystr_values as ", `name`". Then one trailing character is removed from each. With a leading separator, that trim takes the last "L" off "NULL" and the closing backtick off the last value column. The leading ", " is also left sitting right after the table name. The fix is to put the comma after each entry, so the existing Remove drops exactly that comma. CommandText then opens the column list itself by adding "` (" after the escaped table name. I keep the trim-and-close logic and move the separator, rather than reworking it with string.Join. That keeps the edit small. querystr's starting value probably needs a look so that "(" isn't doubled.

The column-name loop reads reader.GetString(0). Column 0 of that result set is probably not the name, for example a catalog column in a schema query. Looking the name up with GetOrdinal("COLUMN_NAME") ties it to the right field, whatever the column order.

The Access-to-SQL path now calls ExecuteCreateTable, and the table loader lives in a new partial file as LoadSqlTables. So the calls here become LoadSqlTables and ImportDatabase, and I still need to confirm that ImportDatabase is defined. A test should check that a table with several columns produces a CREATE TABLE that ends with "NULL)", has no ", " after the opening parenthesis, and lists matching insert columns.